This file no longer builds cleanly against the updated pipe settings and the namespace cleanup around it. The lookup of the project's default piping system for a model is now reached under a different name, and the loops over connected pipes do not get a definite pipe type. I want it compiling again with the same behaviour: same connection points, same pipe ordering, same reducer fallback.

The reducer code takes the route's own PipingSystem. When that is Nothing, it falls back to the project's PipeSettings through a member called Sistem, keyed by the route's Model. If neither gives a system, it returns without adding a reducer. The settings side now exposes this lookup as GetPipeSystem. I am changing only the call and keeping the two-step fallback and the early Return as they are. The behaviour must not move, so a test should check that a route with no piping system still picks up the project's system for its model, and that no reducer is added when both are missing. Other callers of Sistem probably need the same rename, and I still need to search for them.

The two loops, one over IPipeConnectable.GetConnectedPipes(Nothing) and one over connectedPipes, declare the loop variable without a type. The item type probably doesn't reach it, and then the later calls such as GetFinalPolyline3D and the assignment to pipeDist.Pipe end up late-bound or fail under stricter options. Declaring it As ConnectionPipe fixes the type where it is used. The alternative is to change what those collections return, and that reaches much further than this file.